When one ad tile is given a new ad before the image download for its previous ad has finished, the late download can put the old ad's cover over the new ad. Each replaced cover texture also stays in memory. Each tile should show only its current ad's cover, and old covers should be released.

The coroutine builds a WWW for the url, yields until it completes, and on success loads the bytes into a new Texture2D. It then stores that texture as originalTextureOfRawImage. Nothing checks whether the tile's ad still points at that url. A download started for an earlier ad that finishes late will overwrite the cover for the current one. The textures the tile creates are never destroyed either. Now that the fetch asks for three ads, one per tile, there are probably more downloads overlapping.

Right after the yield, I compare the url against ad.GetImage().GetURL() and yield break if they differ. That drops stale results before any texture is allocated. I also keep the tile's own texture in a separate field, downloadedTexture, and Destroy the previous one before assigning. I track it separately rather than destroying originalTextureOfRawImage, because that field may hold a texture the tile does not own. A test should assign a second ad mid-download and check that the first image never appears.